The row-mode handling in the Row6 code uses cryptic parameter and local names such as T6CEar, TRCEar, NCEar and TypeOfRow6TextType. Readers have to decode what each one holds: the cell type change, the row mode change, the number change, or the narrowed text mode. That makes the mode-switch logic and the Percent / O_ND / OdblokujOgolem side effects hard to follow and review. The names should say what the values mean. Behaviour, messages and public signatures must stay exactly as they are, because this is a readability cleanup that runs alongside similar renames elsewhere in the project.

Today CheckIfChangedMode takes a Value6 and a Type6ChangedEventArgs named T6CEar. It works out current_mode and, when it differs from Mode, calls QuestionForChangeMode with a fresh TypeOfRow6ChangedEventArgs. In the textable branch it keeps a nullable local named TypeOfRow6TextType. That local is first filled from GetTextTypeFromTextable(Mode), then overwritten with the intersection against current_mode, and finally assigned to current_mode. QuestionForChangeMode and RowChangeMode pass around both T6CEar and TRCEar. CalcSRW_ChangedNumber reads NCEar.Old.

The problem is purely one of naming. T6CEar and TRCEar look alike but carry different things: one is a cell's Type6 transition, the other is the row's TypeOfRow6 transition. The conditions in QuestionForChangeMode mix both, for example checking T6CEar.Old against TextND and Integer next to TRCEar.New against Percent. With the current names it is easy to misread which Old or New is meant. The local TypeOfRow6TextType reads like a type name, which makes "TypeOfRow6TextType.Value" look like a static member access.

I'll rename the Type6ChangedEventArgs parameter to typeChange, the TypeOfRow6ChangedEventArgs parameter to modeChange, NCEar to numberChange, and the local to textMode. These names follow the vocabulary the class already uses, such as Mode, current_mode and RowChangeMode. They keep "type" for cell types and "mode" for row modes, which is the distinction that matters here. I considered more verbose names like cellTypeChangedArgs, but the shorter pair reads better inside the long boolean conditions. I also considered leaving current_mode alone versus converting it to camelCase. I leave it, to keep the scope to the confusing names only.

All of these are private methods or handler parameters plus a method-local variable. Renaming them does not affect callers: C# call sites here are positional, and the event handler signature for CalcSRW_ChangedNumber depends only on types. The one risk is missing a reference, which would simply fail to compile rather than silently change behaviour. That holds unless a stray identically named field exists in scope, so I should probably check that nothing like a field called typeChange or modeChange already lives in the enclosing class. The message strings, including the Polish prompts and the Row6Exception texts, must stay byte-identical.

Other files in the project are getting similar local renames, such as wynikON to wynik, kwatal to kwartal and przechowalnia to pozycja. They are independent of this file and need no coordination. I keep the edits here strictly to renaming, with no reformatting of the surrounding conditions, so review stays trivial.

There is no behaviour to test, so the main guard is that the project builds. If there are existing tests around row mode switching, they should pass unchanged. The interesting paths to cover are switching a row into Percent mode, which sets O_ND and MrMp.OdblokujOgolem, and switching out of Percent, which clears them. Another is the textable-mode intersection failing and raising Row6Exception with the "Niedozowolny typ wartości." message. The last is CalcSRW_ChangedNumber using the old number when the sender is MrMp.Mp.O or WDW.